The service adapters push the create and update lists from the request into the business input through explicit casts to CustomList. If the list Transform ever returns a different collection type, this fails at run time with InvalidCastException. The list types should line up so that a mismatch is caught at compile time, across all adapters.

In the BlockingPolicy mapping, each of EntitiesToCreate and EntitiesToUpdate is set only when the request list is non-null. Each gets the list Transform result, cast to CustomList<BlockingPolicy>. The comment beside it warns that the cast throws InvalidCastException if that overload returns another list type. So the compiler is told to trust a downcast it cannot check. The Transform overloads in the other adapters probably need their return types to match what the business input members expect. Then the casts can go everywhere, not just here.

I assign the Transform result directly instead of keeping the casts or adding "as" checks. "As" would only turn the run-time exception into a quiet null. A null Transform result still assigns as null, as the cast did. The null-check branches and the delete branch stay as they are. The comment about the cast should be reworded or dropped. The build is the main check. A test should confirm that create and update lists reach the business input with every item mapped.